When the connection to the controller drops during calibration and more than one failure report arrives before the first "Connection Lost" alert is dismissed, the queued handlers misbehave. The app should show the alert once, dispose the device once, and return cleanly to the main menu.

Today HandleDisconnect checks device != null on the calling thread and then queues a main-thread lambda. That lambda awaits the alert, disposes device, pops to the root, and only then sets device to null. If both channels report the failure before the first alert is answered, each report sees a non-null device and queues its own lambda. The guard in the comment only works for reports that arrive after the whole first handler has finished. Because the field is cleared only after an await, a second queued lambda can also run while the first is still inside the alert. It then shows a second alert. Later, after the first handler has cleared the field, it can reach device.IsDisposed with device null and throw. It can also pop the navigation a second time.

My fix is to take the device inside the lambda, before any await. I copy it to a local, null the field, and return if the local is already null. The main thread runs these lambdas one at a time until the first await, so the first lambda claims the device and every later one exits. The outer null check stays as a cheap filter. From then on only the local is disposed, and the IsDisposed check is kept. The other disconnect handlers in the settings pages follow the same pattern and need the same change. A test should cut the link during the centre step, wait after the alert so the second report can queue, press ok once, and check that the menu appears with no second alert.